The vivo splash ad code names the built `SplashAdParams` object `objBuilders`. That name is wrong: the value is the product of the builder, not a set of builders. Give it a clear name so the code that passes it into `VivoSplashAd` reads correctly.

In the vivo splash setup, I configure a `builder` with title, description and game id. I then call `build` on it and store the result in a local called `objBuilders`. That local goes straight into the `com.vivo.mobilead.splash.VivoSplashAd` constructor along with the activity and a `SplashADListener`. The name suggests a collection of builders, but the object is really the splash ad parameters. Anyone reading the constructor call has to work back to find out what is being passed.

I'll rename the local to `splashAdParams`. That matches the SDK's `*AdParams` objects and reads naturally next to `builder`. The sibling vivo interstitial, banner and video classes probably use the same `objBuilders` pattern, so I'll rename those to match for consistency. This is a pure rename of a local variable. Argument order, the listener and the `Debug.Log` stay the same, so there is no runtime behaviour to test beyond making sure it still compiles.